The public API interface still declares its members in terms of the old PSF-prefixed types: PSFNetSystem for the app mode and company check, PSFOpts_Documents, PSFErrors, and PSFBusinessObjectBase for the IsRequiredStates, IsInUse and StatusUpdateResult results. The rest of the project now uses the MELRETIX names. The interface needs to line up with them so that it compiles and its implementation can satisfy it. Callers should see one consistent set of type names, and UpdateData and ValidateData should keep returning the same StatusUpdateResult type as the business objects.

Today IPSFNetAPI exposes AppMode as PSFNetSystem.AppModes and CompanyExists as PSFNetSystem.CompanyCheckStatus. DocPostingOptions is typed PSFOpts_Documents and Errors is PSFErrors. IsUserValueRequired, CheckAccount, CheckKeyList and the four UpdateData/ValidateData overloads all return nested types of PSFBusinessObjectBase. The code around it has moved on. The new IPSFBO_Base declares Errors as MELRETIXErrors and its ValidateData/UpdateData overloads as MELRETIXBusinessObjectBase.StatusUpdateResult. The data item base stores its mode as MELRETIXNetSystem.AppModes. The documents business object now compares against MELRETIXOpts_Documents, MELRETIXErrors and MELRETIXNetSystem.AppModes. So the interface is the piece still pointing at the old names.

The cause is a rename of these system, options, error and business-object base types. The interface is the contract the API class implements and callers program against. If it keeps the old names, it either stops compiling once the old types are gone, or it splits the surface into two parallel names for the same concept. That matters most for UpdateData and ValidateData. The doc comments promise that the item and list overloads return the same StatusUpdateResult type, and that ValidateData matches UpdateData. IPSFBO_Base now uses the MELRETIX type for the same four overloads, so the API needs the same type or the results cannot be passed straight through.

I considered keeping the old names alive through an Imports alias or a thin wrapper type. An alias only hides the rename inside one file, and a wrapper would add conversions on every call. Neither helps callers who compare against enum members. The documents code already switched to the new qualified names directly, so the simplest consistent move is to retype the interface members in place. Only the qualifying type changes. The nested enum and member names stay as they are: AppModes, CompanyCheckStatus, IsRequiredStates, IsInUse and StatusUpdateResult. Member names, parameters and optional defaults stay untouched too, so source compatibility is kept for anyone who uses the enum members unqualified or through the interface's return values.

I am deliberately leaving several names alone because they are not part of this rename. These are PSFBO_Keylists_Base.KeylistTypes on KeylistType, PSFNetAPI.NomAcctCheckStatus on CheckNominal and CheckNominalAccount, IPSFNetDataItem, IPSFNetDataList, and the interface's own name. Touching them would widen the change without cause, and some, like the nested status on the API class itself, probably belong to a separate decision.

Other code has to follow. The class implementing IPSFNetAPI must have its return types updated to match exactly, or VB will reject the implementation. Any caller that still qualifies with PSFNetSystem, PSFErrors, PSFOpts_Documents or PSFBusinessObjectBase needs a look, including code outside the documents object. If the interface is exposed to COM, the retyping probably shifts type names in the exported library, which also needs checking.

A test should pin down, by reflection or plain compilation, the return type of each retyped member. It should check that both UpdateData and both ValidateData overloads return the same StatusUpdateResult type that IPSFBO_Base declares. It should also check that an implementation compiles against the interface, and that enum values such as APPMODE_ACC still compare as before. Finally, it should confirm that KeylistType and CheckNominal keep their existing return types.